The command loop in the TAPI helper parses each JSON line into a root element bound to a single-letter variable, `r`. The same name appears as the parameter of `ParseCall`. Every handler for monitor, monitor_many, redirect, dial, answer, drop and watchdog reads its fields through that letter. In these dense one-line handlers that makes it hard to see at a glance which values come from the incoming request. Please give the parsed request a descriptive name throughout, so the dispatch code reads clearly. Behaviour, error messages and the emitted JSON must stay exactly as they are.

Right now the loop does `JsonDocument.Parse(line)` and stores `doc.RootElement` in `r`. It reads `command` from it and switches over the command string. Each case pulls its inputs straight off `r`: `device`, `redirect`, `devices`, `destination`, and the watchdog fields `enabled`, `ringingSeconds`, `setupSeconds`, `disconnectedSeconds` and `connectedMinutes`. `ParseCall` also takes a `JsonElement r` and reads `call` from it. The handlers are packed onto single lines with other short names in play, like `x`, `o`, `e`, `v`, `ds` and `buf`. A lone `r` is easy to misread as a reply or a result, and that is a real risk here because the dial and drop cases also have a local called `reply`.

I'll rename the root element to `request` and rename the `ParseCall` parameter to match, so the same concept has the same name wherever it is passed. I considered reformatting the one-line cases into multi-line blocks, or adding small helpers that read the typed fields. Both would touch far more than naming and would make this harder to review as behaviour-neutral. A pure rename keeps every expression the same apart from the identifier.

I need to check that `request` does not collide with anything in scope. The redirect and answer cases have a `Request(...)` helper call, which differs only in case. C# is case-sensitive, so `request` the local and `Request` the method can coexist without ambiguity. The `pending` dictionary, `gate`, `lines`, `callDevices` and the other state are unaffected. Inside the lambdas in `monitor_many`, the element variable is `x` and the owner flag is `o`. Neither shadows `request`, and the rename adds no new lambda captures, because those lambdas only use their own parameter.

Two spots are easy to miss. The first is the watchdog case, where the `out var e` and `out var v` patterns depend on `TryGetProperty` being called on the request. Every one of those calls has to be renamed, or the code won't compile. The second is the dial case: its `lock(gate)` and buffer-handling tail spans a comment block, and its tail after the comments uses no request fields. Only the first line of that case needs the rename. `ParseCall`'s body changes in step with its parameter. Its comment about decimal strings and rejecting call 0 stays accurate.

Nothing outside this file should need to change. `ParseCall` is a private static method and the local is scoped to the loop. The JSON property names are protocol strings, and they stay untouched, so any caller sending commands sees no difference. The German error texts such as "TAPI-Leitung wird nicht überwacht." and "Ungültige TAPI-Anrufkennung." remain byte-identical.

For verification, the compiler catches any occurrence I miss, since `r` will no longer exist. Beyond that, one test should send each command with representative payloads and compare the emitted lines to the current output. Useful payloads are a monitor with and without `redirect`, a redirect or answer with `call` set to "0" to hit the invalid-call error, and a watchdog with `ringingSeconds` 10 to confirm it still clamps to 30.